Several schema-building methods in the FormScreenEngine code each build their root schema object in a local variable named just "o". The methods are FormScreenObject, ScreenObject, GetScreenBindSchema, GetScreenErrorSchema and GetGpsObjectSchema. Each method creates a few child objects with descriptive names, so a bare one-letter name for the root makes it hard to tell at a glance which object the children are added to. I want each root variable to have a descriptive name that reflects the schema it represents. Behaviour must not change: same schema names, same structure, same return values.

Each of these methods builds one JsonSchemaObject and keeps it in a local called "o". It then creates child objects such as main_screen, screen_id, widget_type, error_id or longitude, and calls o.AddObject on each one before returning o. In ScreenObject that root takes more than a dozen AddObject calls. Some of those add children built inline by helpers like GetoptionsSchema, GetDateoptions(false) and GetScreenBindSchema. In that long list, "o" tells the reader nothing about which schema is being assembled, and it hides the nesting that the schema strings describe.

The fix is a rename of the local in each method. I'll take each name from the schema identifier passed to the constructor, so the code and the produced JSON schema read the same way. That gives form_screen_def for "formScreenDef", basic_screen_def for "basicScreenDef", screen_bind_object for "screenBindObject" and screen_error_object for "ScreenErrorObject". For "geoLocation" I'll use gps_object, to match the method name GetGpsObjectSchema rather than the schema string. These follow the snake_case style already used for the child locals here, like sub_screen and bind_screen_operator.

I could also rename the methods or restructure them, for example by pulling the repeated AddObject sequences into a loop over an array. I'm not doing either. Renaming methods would spread changes to callers I would then have to chase. A loop would change the shape of the code and make review harder for no real gain. A local rename stays inside each method body, so nothing outside these methods is affected.

The main risk with a rename like this is missing one use, or renaming a "o" that belongs to a different method. Each method's "o" is its own local, so I go method by method and replace every use in that body. That covers the declaration, every AddObject call and the final return. In FormScreenObject, sub_screen.AddObject(main_screen) is a call on a child and must stay as it is. Only the calls on the root change. In ScreenObject, the trailing AddObject of FormScreenUtility.InfoDisplayArray and the block of helper calls all move to basic_screen_def. GetGpsObjectSchema has five AddObject calls, for longitude, latitude, altitude, provider and accuracy, and all of them need the new name. I also check that none of the new names clashes with an existing local or field in that method. Nothing in these bodies uses them already, so there is no shadowing.

There are other helpers between these methods, such as the options and date/time builders. They may still use "o" as well. This change only covers the five methods listed. Whether the remaining ones get the same treatment is a separate, optional cleanup, and leaving them alone has no effect on behaviour.

As for testing, the compiler catches any leftover reference to "o" in a method where it no longer exists. To guard behaviour, a test should generate the schema from FormScreenObject before and after the rename and compare the serialized output. It should match exactly, including the order of properties, since AddObject is still called in the same order. Comparing the output of GetGpsObjectSchema and GetScreenErrorSchema through their callers would also confirm the nested objects are unchanged.